The string lookup accessor on StringTable has an unclear name, ETISmH2hG, which tells a reader nothing about what it does. Every call site that fetches a message, caption or query text by numeric index carries this name, including the medicine-file import routine in MedicineImport. The accessor needs a descriptive name so that the code reads plainly and is easier to maintain. The behaviour of every call site stays exactly as it is today.

In MedicineImport, the import routine calls StringTable.ETISmH2hG in four places. Two calls get the labels passed to ImporterFichierFichComp for FicMedArchiveComp and FicMedInterfaceComp, indexes 1088 and 1120. Two more in the catch block build the error message and the MessageBox caption, indexes 1156 and 1334. The same opaque accessor shows up across the project: in DatabaseSetup, RpssReport and FileExport it builds SQLite connection strings, SQL queries, file paths and dialog text. A rename is the right step. Adding a second, readable method next to the old one would leave two entry points that do the same thing. A plain rename of the static method to GetString keeps the signature the same, an integer index in and a string out. I am not touching the table contents or the index values, which stay exactly as they are.

Every caller has to move together. Some reach the method as StringLookup.StringTable and others as plain StringTable through a using directive, so I need to search for every reference, including any I have not opened yet. Any leftover use of the old name will fail to compile, and that failure is a useful check. A test should confirm that a few known indexes, such as 1088 and 1334, return the same strings through the new name as they did before.